The static helper methods for the CTubeBase result data name every parameter `b` or `c`. A reader cannot tell which argument is the object being written to, which is being read from, and which is the value. That makes the helpers easy to misuse, and the casts that throw at run time harder to trace. The helpers should instead use descriptive parameter names that say each argument's role. The same naming should hold across the sibling calculation helpers, so the whole set reads alike. Behaviour and call sites must stay unchanged.

Each helper in this class is a one-line wrapper: a setter casts its first argument to CTubeBaseResultData and assigns its second argument, cast to ResultDouble, to one field. A getter casts its only argument and returns a field. The weld getters read plain doubles from CalcHelper.ResultWelding instead. All of them name their parameters `b` and `c`, apart from the `value` in SetIsFtwcRd and SetBendingCase. That tells a reader nothing, and every parameter except the bool and byte flags and the double math arguments is typed object. So the only hint about whether an argument is the result record, the welding result, or the value being stored is the cast inside the body. When one of these casts throws InvalidCastException, a stack trace that points at `b` or `c` does not help.

My plan is a pure rename with no change to any body beyond the identifiers. Setters take `target` and `value`, getters take `source`, and the math wrappers Log and Tan take `value`. SetIsFtwcRd and SetBendingCase already call their second parameter `value`, so only their first parameter changes and they then match the other setters.

A few helpers are not getters or setters. FormatText, ConcatText and AddToList each take two operands that are neither a record nor a stored field. For these I use `source` and `other`, which keeps them uniform without pretending there is a target.

I also considered giving the parameters real types, such as CTubeBaseResultData and ResultDouble instead of object. That would move the cast failures to compile time. However, it changes the signatures every caller binds to. It would also undercut the doc comments, which deliberately describe the run-time casts. Those comments state that InvalidCastException is thrown at the assignment, that null formats throw ArgumentNullException, and that a null operand to ConcatText counts as empty. All of them stay true only if the bodies are untouched. Keeping the change to names keeps it reviewable and safe to merge.

Renaming does not affect positional calls. It does break any caller that passes arguments by name, for example `b: x`. So I still need to search the project for named-argument uses of these helpers, and for anything that looks up parameter names by reflection. I expect none, but I will check. The sibling helper classes use the same `b`/`c` convention: the RTubeBaseResultData weld setters, the ApexResultData setters, and the endplate helpers such as ToKilo, SquareRoot, GetBolts and Larger. They get the same mapping so the naming is consistent everywhere. Some of them carry NoInlining attributes, which stay as they are.

Since nothing should behave differently, tests should confirm that the documented behaviour is unchanged:
- A setter followed by the matching getter round-trips the same ResultDouble reference.
- Passing a boxed double to a setter still throws InvalidCastException.
- FormatText with fewer arguments than its highest placeholder index needs still throws FormatException.
- ConcatText with a null operand returns a non-null string.
- AddToList returns the new item's zero-based index and allows duplicates.
- GetColWarning returns the same list instance stored by SetColWarning.

A clean build of the whole solution is the other check, and it will surface any named-argument call sites.